The partial class UIHouse is spread over files with numbered names such as UIHouse.5.cs and UIHouse.9.cs. These names say nothing about what each file holds. Each part should be named for its concern, and the tests and comments that refer to these files by name should keep working and stay accurate.

This test reads the source of UIHouse.DailyItemClick straight from disk. It opens "UIHouse.5.cs" under SourceFolder() and regex-matches the method body so it can collect its case labels. It then checks that every label except "pencil" is the ItemType of some good. Once the numbered files are renamed for their concerns, the daily-care click handler lives in UIHouse.DailyCare.cs. The hard-coded path would then point at a missing file and File.ReadAllText would throw. So the path has to follow the rename.

I am keeping the regex and the assertions as they are, because the method is only moving, not changing. A nearby comment cites UIHouse.9.cs as the mall-confirm logic, and that file becomes UIHouse.ShopBuy.cs, so I am updating the comment too. Other tests, AllPetManager's comments and a comment in another UIHouse part mention numbered parts as well (16, 21, 13, 3, 4, 22), and each needs its new name. After the rename, I should also search for any remaining "UIHouse.<number>" references. The test itself should still find at least one case label, so a wrong path or a changed method signature cannot make it pass without checking anything.